The btp_IsAssignable helpers in the Markdown syntax wrappers have no exception handling, unlike the other btp helpers. If unpacking the handle throws, the exception escapes to the native caller unreported. They should report the error to the host and return an error code, as their sibling helpers already do.

Today btp_IsAssignable for TextSyntaxNode calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result with `is`. It returns 1 on a match, which also covers subclasses, and 0 otherwise. Nothing guards the call. A bad or null handle makes ToNotNullInstance throw, and that exception probably crosses the interop boundary instead of going through ExchangeHost.ReportException. The doc comment on the method admits this. The same gap exists in the other Markdown syntax wrappers: TriviaCollection, TreeWalker, Traversal, NodeIterator, NodeList, Emphasis and others.

I will wrap the body in the try/catch pattern the neighbouring btp helpers already use. PyInterruptContextException returns -1 without reporting, and any other exception is reported and then returns -1. The match result stays 1 and 0. I will drop the outdated comment. Tests should pin down that a valid instance still gives 1 or 0, and that an invalid handle gives -1 with a reported exception.